In the system panel, right-clicking the battalions button does not lower the capital's target army size, even though left-clicking raises it. Players can add battalions but cannot remove them this way. Right-click should lower the target army size again.

The game loop builds GameUI.MouseState from the input on each frame while no turn is being calculated, passing the left, middle and right button states in that order. The GUI probably expects left, right and then middle, so that constructor's parameter order still needs a look. If it does, a right-click reaches the widgets as a middle-click, and the battalions button never sees it. Middle-clicks are misread as right-clicks in the same way. I will fix the argument order where the state is built. Remapping buttons inside each widget would only hide the swap and leave it in place for every other control.

The existing system panel test already left-clicks btnBatalions and checks that targetArmySize becomes army + 1 and that the armiesCount label ends with the new value. I will extend that test with a right-click on the same button and assert that targetArmySize is back to army. I will also rename the test so it says the army is both raised and lowered.